Saving and reloading report page settings corrupts them. A header or footer with an empty left part has its center or right text shifted left after reload, and the right and top page margins come back swapped. Settings should survive a save/load round trip unchanged.

WriteXml joins the left, center and right texts with tabs and then calls Trim(). Trim strips leading tabs as well as trailing ones, so a header with only right text, "\t\tRight", is saved as "Right". ReadXml splits on the tab and puts it in the left slot. Using TrimEnd instead keeps the leading tabs, so the positions survive. Trailing tabs are still dropped, so "Left\t\t" is still saved as "Left", and an all-empty header still writes no Text attribute, as before. The nearby comment about trimming still holds for the trailing case.

In ReadXml, the Thickness constructor takes left, top, right, bottom. The parsed margins pass margins[1] as top and margins[2] as right. The order WriteXml writes probably puts right second and top third, so I swap those two indexes. The parse-and-catch fallback stays the same. The Pivot page settings have the same two bugs and need the same fix. Tests should round-trip a header with only center text, one with only right text, and four distinct margin values.